The report generator no longer builds against the reworked shared enumerations. The unit types, axis, section-attribute, member-type and report-type values it uses have new names. Some of its conversions also read from the wrong source unit. In the buckling section the cross-section area is read as something called "milsq", and Ncr and Nb,Rd are read as kilogram-force. The printed kN and cm figures are therefore probably wrong. The report should compile again and show effective area, buckling length, flange thickness and forces in the units its labels state.

The buckling and section-resistance part of the PDF report builds its text by converting stored values through MathLib.Tools.Units.ConvertTo and printing them with "cm", "cm²" or "kN" labels. Right now it converts the effective area from Types.milsq to Types.cmsq. It converts the buckling length from Types.m to Types.cm and the flange thickness from Types.mm to Types.cm. It converts Ncr and NbRd from Types.kgf to Types.kN. It also branches on AppTypes.Axis.YY, reads ISecAttributes.h, and picks the section family by comparing against MemberType.Lower and MemberType.Bracing. Finally, it calls Create4 with true only when RepType is ReportType.Portrait. Several of these members no longer exist in the shared enums, so this file and its sibling report files fail to compile.

The unit enum now uses names like M, CM, MM, MM2, CM2, N and KN. I map each old name to its meaning, not just its spelling. Length m/cm/mm become M/CM/MM. For the area, the old source "milsq" is an unclear name. Aeff is probably held in mm², so MM2 to CM2 is the right conversion for a figure labelled cm². For the forces, the old kgf source looks like a stale assumption. The sibling tension-check code is being changed to treat NplRd, NuRd and Ncrd as N converted to KN, and the efforts tables in the other report file do the same. So I treat Ncr and NbRd as newtons too. This changes the printed numbers, not just the names. That is deliberate, since a kgf-to-kN conversion of a value already in N would be off by a factor of about 9.81.

For the other enums I follow the new names already used elsewhere. Axis.YY becomes Axis.Y, and ISecAttributes.h becomes ISecAttributes.H; b and tf keep their names. In the family lookup, MemberType.Lower becomes LOWER_CHORD and Bracing becomes BRACING, while the default to UpperSec stays. Be careful with `(int)MemType` indexing into Max: the lookup only stays right if the new MemberType ordinals match the order of the Max array. That still needs a look where Max is filled.

The report-type check is the one place where a plain rename is not enough. Portrait no longer exists. Elsewhere the new values appear as Detailed and Synthesis, and the surrounding code suggests those are the two modes. I want Create4 to get true for every mode except the summary, so I express it as RepType != ReportType.Synthesis, not as equality with Detailed. That way any further detailed variant still gets the full layout. If Create4's flag means something narrower than "not the synthesis report", this needs revisiting, so I check its use before settling.

Alongside this, the other report files need the same treatment. That covers Presure/Force to N/KN, Brace to BRACING, Calculation to Detailed, and SectionTypes.IPE to I. Since AppTypes now seems to be a type and not a namespace, their imports change to a static using or aliases. Fully qualified references here, like TP_Common.Enums.AppTypes.Axis.Y, keep working either way.

For tests, I pin numeric output where it changed meaning. A known Aeff in mm² should print the right cm² value. A buckling length in metres should print the matching centimetres. Ncr and NbRd given in newtons should print kN at one thousandth, with no 9.81 factor. I also want a case checking that a lower-chord member picks LowerSec and a bracing member picks BracingSec. For report type, one case should check that the synthesis report passes false to Create4 and the detailed one passes true.